In the floor-availability refresh loop, the local that records whether the occupancy refresh brought new data is named `o`, which says nothing. It should be renamed to a descriptive name so the notify condition reads clearly, with behaviour left exactly as it is.

The refresh block works out `changed` by OR-ing RefreshAvailability with RefreshNfcUserBookingsIfLoggedIn, using the non-short-circuit `|` so both calls always run. When `_showOccupancy` is set, it then stores the result of RefreshOccupancy in a bool called `o`. It sends "FloorAvailabilityUpdated" only if `changed || o`. The single-letter name makes that condition harder to check against the comment above it, which says listeners are told only when some source brought new data. I'm renaming it to `occupancyChanged`. This matches a similar cleanup in the check-in view, where `b` and `flag` become `tooLong` and `notAllDigits`.

I don't want to fold the occupancy call into the `|` chain. That would change when RefreshOccupancy runs relative to `_showOccupancy`, so the plain rename is the safer choice. Behaviour must not change: occupancy still refreshes only when `_showOccupancy` is true, and SyncIfRequired still follows. The existing tests for the notification condition need no updates.